Several views spell out fully qualified WPF and BCL names, such as System.Windows.Controls.Orientation, even where the short names already resolve. This clutters the code and reads inconsistently next to the short names used elsewhere. The code should use the short names everywhere, with no change in behaviour.

In QuizView, the result screen builds its actions StackPanel with `Orientation = System.Windows.Controls.Orientation.Horizontal`. The lines right around it already use plain `StackPanel`, `TextBlock`, `Button` and `Thickness`, so the namespace is probably imported and the short `Orientation.Horizontal` should resolve. One thing I need to confirm is that nothing else named `Orientation` is in scope for this class, such as a WinForms type or a member on the control. If something were, the long form would be doing real work and should stay.

This is one pass across the views and helpers. The same kind of shortening applies to DispatcherTimer, Slider, Panel, Border, Brush, CultureInfo, MessageBox, Application and the System.IO types. Where a using is missing or a short name is ambiguous, that file needs an explicit using or alias rather than the long name. There is no behaviour change to test. A clean build without ambiguity errors, and the quiz buttons still laid out horizontally, are enough.